Saving an SDO entry fails with an exception when the sub-index or sub bit-size text boxes are empty or hold non-numeric text. Objects without sub-entries are common, so the edit form should accept blank sub fields and store them as zero instead of crashing.

When the edit dialog saves, it builds tmpModel and calls int.Parse on SdoSubInTxt.Text and SdoSubBitSizeTxt.Text. An empty box makes int.Parse throw a FormatException, so the save aborts. SubParamType already drops to 0 when nothing is selected in SdoSubTypeCombo, so the sub fields are plainly meant to be optional. For SubIndex and SubParamSize I'll use int.TryParse and fall back to 0, which matches that existing default. I'll keep ParamSize on int.Parse, because the main bit size should stay required. The add path in the other form parses SubIndex the same way, so it gets the same fix. Its SubBitSize still relies on a length check on SdoSubTypeTxt and should probably get a look later.

Edge cases: leading and trailing whitespace around a number parses under default styles, but garbage like "abc" or an overflowing number will now quietly become 0 instead of throwing. I accept that here. A test should save with both sub boxes blank and expect 0 for both values and no exception. It should also confirm that valid numbers still come through unchanged.